The test classes carry step codes B1 to B8 in their method names and summary comments. Those codes mean nothing to someone reading a test runner report or the source. The tests should be named and described only by the behaviour they check, so their names stay clear on their own.

In DeviceTests the summary begins "B2-B4:", and the three facts are B2_PortListed_OpenedAt8E1AndChosenBaud_Closed, B3_EachCommandIsSentAndItsReplyLogged and B4_RecordsFillGrid1OneByOne_AndTheWalkReadsThemAllAndStops. The rest of each name already says what the test checks. The prefix only points into an outside numbering, and the names read better without it. I drop the prefix and the leading "B2-B4:" from the summary. The descriptive part of each name and the test bodies stay as they are. I considered renumbering or moving the codes into traits, but nothing needs them, so plain removal is simplest.

The same cleanup has to be done in StartTests (B1), CommandSetTests (B5, B6) and CalibrationTests (B7, B8) so the suite stays consistent. Renaming a method changes its fully qualified name. Any test filter or CI setting that selects tests by the old B-prefixed names probably needs a look. No new test is needed because behaviour does not change. The suite should simply build and list the renamed facts.